Sending the same batch a second time fails. The upload loop tags every file with a BatchFileName parameter, and on a resend that name is added again, so the SendFile parameters setter throws an ArgumentException. Retrying or resending a batch should just work: each file should carry exactly one BatchFileName that matches its current zip entry, and the manifest should stay in step with the entries.

At present both upload loops create a fresh Guid for each file and call AddParametertoSingleFile("BatchFileName", ...) on it. They then write singlefile.parameters as that file's manifest line and add the zip entry under the same Guid. The file objects persist between sends, so a second send adds a second BatchFileName, and the setter rejects the repeated name. The fix is to remove any existing BatchFileName from the parameters before adding the new one. The new Guid then replaces the old name, and the manifest line and zip entry still agree. I filter the comma-split parameters, dropping entries that start with "BatchFileName:", and join the rest back into the string. Reusing the same Guid would also avoid the throw, but it would break the rule that every send gets fresh entry names.

Both loops have to change the same way. There are edge cases. The parameters string might be empty. It might be null, which I still need to check in AddParametertoSingleFile and the setter. The "name:value" format and the comma separator are assumptions I should confirm against that setter. A test should send one batch twice and check that there is no exception, that each manifest line has exactly one BatchFileName, and that it matches its entry name.